The PopulateBody and WrapResponse helpers across the API wrapper classes each put the result of a cast into a temporary variable and return it on the next line. I want this cleaned up so each helper simply returns the converted value directly. Behaviour should stay identical.

Right now PopulateBody serializes the CustomerContact, deserializes the JSON as a LinkCustomerContactRequest, assigns the casted result to a local named body, and returns it after a blank line. WrapResponse does the same thing with a local named wrapper. These locals do nothing, and static analysis tools tend to flag this pattern. The same shape appears in other API wrappers for payments, customers, accounts, funding accounts, refunds and authorizations. Some of those use jsonString and lowercase local names instead, so I will apply the same rewrite there too.

The fix is to return the cast expression directly. I considered swapping the explicit cast for "as", but a failed "as" gives null instead of throwing, so it would not be the same behaviour. I will keep the cast. Serialize and DeserializeString are called exactly as before, so existing tests round-tripping these conversions should pass unchanged.